Several allocations and copies in this file use hard-coded byte counts (72, 16, 12) and raw double-pointer arithmetic in place of the actual struct sizes and fields. If CubeT, xyT or lineT ever change layout, these quietly copy or allocate the wrong amount. The sizes should follow the types they describe. Main should also drop its needless temporary.

In SetFrame the code copies 72 bytes from Wn into Fr. It then copies another 72 bytes from Vw to (double*)Fr+9. That only works if CubeT is exactly nine doubles and Fr's second part starts right after it. create_blank_poly multiplies by 16 for xyT, realloc_poly does the same, and line_create asks operator_new for 12 bytes for a lineT. Each literal probably matches the current layout, but nothing ties it to the type. I'll switch each to sizeof of the named type, cast to uint where the callee takes uint. For the second copy in SetFrame I'll target Fr->offset rather than counting doubles. That field is where the Vw half belongs, and the field name states it directly.

The overflow guard in create_blank_poly, sz<268435456, stays as it is. It is the limit below which sz times 16 fits in a uint, so it is only correct while sizeof(xyT) is 16. I should keep that coupling in mind rather than pretend it's gone. realloc_poly still does the multiply in int with no guard. Main just returns 0 directly. A test should build a frame and check that both halves of Fr hold Wn and Vw byte-for-byte. It should also create, grow and fill a poly and a line and confirm nothing writes past the allocation.